The network layer breaks when several threads use the connection list at once. If a second client joins while the host is sending a large block to a first client that is not reading, the send can fail with an error instead of finishing quietly once the first client leaves. A client that drops its connection can also stop the server from serving everyone else. When the server or client thread ends, the listening port and connections are not released. Joining, sending, disconnecting and shutting down should all work side by side, with no errors and no leftover sockets.

Right now `ns` is a plain list of NetworkStreams that several threads touch without any coordination. The server thread enumerates it to poll for data and calls `ns.Add` when `AcceptTcpClient` returns. `sende_nachricht` and `sende_bytes` enumerate it from whichever thread calls them, and `deaktiviere_client_nr` writes into it by index. A foreach over a List that another thread changes can throw "collection was modified". That is exactly what happens when a send to a slow, non-reading client is still running and a second client is accepted. Also, `receive` in the server loop has no handler, so an IOException from a client that hung up propagates out of the loop and the server stops serving the other clients.

I can't simply hold a lock on `ns` for the whole send loop. A blocking write of a large buffer to a client that doesn't read can take a long time, and the server thread would then wait on that same lock to add the joining client. That is the very scenario that fails. So I'll take a short lock only to copy the list with `ToArray` and enumerate the copy everywhere: polling, both send paths, and shutdown. `Add` and the index write in `deaktiviere_client_nr` take the same lock. Deactivation keeps setting entries to null instead of removing them, so indices stay stable. The cost of the copy is that a stream deactivated or added after the snapshot is taken still receives, or misses, that one message. That seems acceptable.

I'll wrap the `receive` call in a catch for IOException and let the loop carry on with the other streams. Once `beenden` ends the loop, the server should call `server.Stop()` to free the port and close every stream in a snapshot. In `client()`, the TcpClient has to be declared before the try so a finally can close it whether the connection ends normally or with an exception. I still need to check whether the write in `sende_bytes` already tolerates an IOException when the peer goes away. If it doesn't, "ends without error" won't hold, and that path needs the same care.

The test should start the server on a free loopback port and connect a first client that never reads. It then starts sending a large buffer with `sende_bytes` on a background thread and connects a second client while that send is still blocked. After waiting for both `verbunden` events, it closes both clients and asserts that the send thread finishes within a bound and recorded no exception. `beende_thread` in a finally cleans up the server.